The office test for a newly created sleep center also checks that the office is missing from the DME list of active office briefs. That check adds little beyond the others, so the test should keep only the checks on the sleep-center list and the office's type lookup.

Right now the test fetches active SleepCenter briefs through OfficeManagementFacade.GetOfficeBriefs. It asserts that the new officeId is in that list and that every brief in it has OfficeType SleepCenter. It then calls GetOfficeBriefs a second time, with OfficeTypes.DME, to assert that the office is absent there. Then it checks GetOfficeTypeByID. The type filter is already pinned by the Assert.All on the SleepCenter list, and by the type lookup. The DME query adds one more database round trip and a negative check that mostly repeats those, so I'm dropping it rather than rewriting it. This matches the wider trimming of secondary assertions in the other test classes.

What stays has to pin three things: the office appears among active sleep centers, every returned brief is of type SleepCenter, and GetOfficeTypeByID returns SleepCenter. Nothing after the obsolete-API pragma changes.